The selector behaviour in Cyrodor.UI.Core.Behaviour is meant to be generic, but its page collection is named after one feature ("VibeTags"). A local variable in the population loop is also just called `obj`. Anyone reading or subclassing this base behaviour is misled into thinking it is tied to vibe tags. Because the list is protected, the misleading name also leaks into derived classes. I want the names to describe what these things actually are: the pages that pair with each selector, and the selectable item being rendered. Behaviour must stay exactly the same.

Right now the behaviour keeps two parallel protected lists. One is ViewSelectorList. The other is VibeTagsPageList, and a doc comment says it is index-aligned with the selectors. When the views are populated, the loop walks SelectableModel.Views. For each item, held in a local called obj, it creates a selector view and calls SetData with the item's Title, ImageUri and ModelId. It then creates a sub page and calls CreateView on it up front, and appends both to their lists. ClearSelectorViews destroys every page and clears both lists. The expand path picks the page at selectorIndex as SelectedPage, sets its frame, resumes it and expands it. Nothing about the page list is specific to vibe tags, so the name is just wrong for a base class.

I'll rename the property to SelectorPageList. That matches ViewSelectorList and the "selector i" wording in the comment. I'll rename obj to selectable to match its ISelectable type. I considered a wider cleanup, such as merging the two parallel lists into one list of pairs. That would change the protected surface and the index-alignment contract that subclasses may rely on. The real problem is only naming, so I'll keep the change to a pure rename.

Every use inside this class is covered: the declaration, the two uses in ClearSelectorViews, the Add during population, and the indexed lookup when expanding. Because the property is protected, any subclass that touches VibeTagsPageList will stop compiling. I still need to search the project for derived behaviours and update them. There is no runtime change to test. The build succeeding is the main check, plus an expand/clear test confirming that the page at index i still pairs with selector i.